The vehicle tests carry a `Car` helper that only forwards to `Named`, so the same scene lookup goes by two names. The example scene builder likewise creates houses, car stands and gun stands, then finds them again by name through a private lookup helper to wire up the mission script. Both add indirection for no gain. A name lookup can also quietly return the wrong object if names ever repeat. I want one lookup path in the tests, and a scene builder that wires the mission references from the objects it has just made. Behaviour must not change.

In the vehicle tests, `Car(name)` is just `Named(name)`. Readers see two helpers and may think `Car` does something special, such as filtering to vehicles, when it does not. `Parked` is written in terms of `Car`, and so are the assertions on the truck's tag, its camera, the wheel collider, the audio pitch, the positions and angles of "Sedan 2" and "Saloon", and the `SeekSteer` state of "SportscarNew". Several calls already use `Named` directly, for example `Named("FR", Car("Truck"))`, so the file mixes the two styles even within a single expression.

My fix is to delete `Car` and call `Named` everywhere, including inside `Parked`. `Parked` keeps its meaning: `SeekSteer` is disabled and the rigidbody is kinematic. I considered the other direction, keeping `Car` and using it more widely. I reject it because `Named` is already the general helper and also takes a parent argument, which `Car` would have to grow as well. One name is simpler.

In the scene builder, the loop over houses 1 to 5 calls `Trigger("House " + i, ...)` and attaches `makeMapObject`. The three `BuyCar` triggers and the three `BuyGun` triggers are created and their return values discarded. Later, the missions block does `FindByName("House 2")`, `FindByName("BuyCar1")` and `FindByName("BuyGun3")` to fill `missions.House`, `missions.BuyCar1` and `missions.WeaponShopM4`. `Trigger` already hands back the GameObject, so searching the scene for it afterwards is a round trip. It also depends on names staying unique and on the objects being active and findable at that point.

Instead I keep the returned objects in small local arrays and read `missions.House`, `missions.BuyCar1` and `missions.WeaponShopM4` from them. Once nothing else uses the private lookup helper, I remove it. Whether any other caller in the builder uses `FindByName` still needs a check before deletion. If one exists, it should be converted the same way or the helper kept.

The loops are 1-based: houses run 1 to 5 and stands run 1 to 3. I size the arrays at 6 and 4 so the loop index maps straight onto the array slot and element 0 is simply unused. This avoids `i - 1` arithmetic that could easily be off by one against names like "House 2" and "BuyGun3". The mission references then become `houses[2]`, `carStands[1]` and `gunStands[3]`, which match the old lookup names exactly. The `makeMapObject` attachment and the start-position objects stay as they are. The `GunStoreExit` and `GarageExit` triggers are untouched; `garageExit` was already held in a local.

No new test is needed because nothing observable should change. The existing vehicle tests are the check for the test-side rename. They still need to show the truck entered and left at its get-out position, the driven car and truck wheels responding to axes, traffic parking, and tilt steering turning "Sedan 2" into the 30 to 32 degree range. For the scene side, any mission tests that send the player to house 2, the first car stand or the M4 stand should keep passing unchanged. If those missions are exercised anywhere, that is where a wrong index would show up.